The form's threading code uses local variable names that say nothing about what they hold. The delegates built in the InvokeRequired branches of RefreshAll, RefreshCategories, RefreshCounters and RefreshInstances are all called "your_method", which reads like leftover sample code. The thread started at the end of OnLoad uses "th_method" and "th". Anyone reading the marshalling code has to work out what each variable is. The names should describe what they hold, and the form's behaviour should not change at all.

Right now OnLoad wraps this.RefreshAll in a ThreadStart called th_method, builds a Thread called th from it and starts it. The comment above explains that this worker only hands RefreshAll back to the UI thread through Invoke. Each refresh method then checks InvokeRequired, stores itself in a local delegate named your_method, and calls this.Invoke with it. RefreshCategories also passes its @throw argument in an object array. Nothing is broken. The names simply carry no meaning, and "your_method" is the same word repeated in four places.

This is a local rename only. I'll name each delegate after the method it points to: refreshAll, refreshCategories and refreshCounters. In RefreshInstances it becomes refreshInstances. The thread pieces become refreshAllStart and refreshThread. Lower-case names can't clash with the methods themselves, since C# is case-sensitive. I'm keeping the explicit ThreadStart and Action variables rather than switching to a lambda or a method-group argument. Changing how the delegates are built isn't the point here, and keeping the same structure keeps the review trivial.

The delegate types, the Invoke calls, the early returns, and the argument array in RefreshCategories all stay exactly as they are. All of these are locals, so nothing outside the method bodies can refer to them, and no other file needs touching. No new test is needed beyond making sure the form still loads. Its lists should fill after OnLoad, and the refresh button should still work as before.